Text that uses the default font size (NotSpecified) does not follow the user's font size setting. When the rating changes, other sizes rescale but NotSpecified keeps its old value, and at startup the current scale may not reflect the initial rating, so on high-density screens default-sized text starts out wrong. Default text should always match the chosen rating, both at startup and after changes.

Only the entries in byScale get refreshed in OnSizeChanged. Each one calls UpdateScaledSize after FontSizes.UpdateCurrentSize runs. An entry goes into byScale only if its PointSize ratio isn't already present, and NotSpecified shares ratio 1 with Normal, which comes first. So Normal owns that slot and NotSpecified never gets updated. Separately, the static initializer sets rating (Large on high-density screens, else Normal) but never calls UpdateCurrentSize, so the current size probably stays stale until the first change event.

I'll call NotSpecified.UpdateScaledSize explicitly after the byScale loop, rather than changing the ownership rule, because the dedup in byScale exists on purpose and other duplicate-ratio entries should keep their behavior. The comment about owners needs updating to mention NotSpecified. I'll also call UpdateCurrentSize in the initializer right after rating is set. A test should change the rating and check that NotSpecified's scaled size matches Normal's. It should also check the initial scaled sizes on a high-density configuration.